One server entry in the config that lacks IPAddress, Port or SafePort currently stops loading of every later server in both the telecom and netcom lists. An incomplete entry should be skipped, and the valid servers around it should still load.

The loader walks the child nodes of AllTelecomServer and then AllNetcomServer. For each node it calls SelectSingleNode("IPAddress"), "Port" and "SafePort" and reads InnerText straight away. When an element is missing, that dereference fails. The existing comment says this ends loading of every later server in both lists. So one bad node upstream takes out healthy entries downstream, including the whole netcom list.

I'll check all three elements at the top of each loop body and continue past any node that lacks one. I'll put the same guard in both loops and update the comment. I prefer an explicit check over catching the failure per node, because it states the rule directly. In the existing test, I'll put an IPAddress-only node before the complete telecom entry. GetServerInfo(0) should still yield the trimmed 127.0.0.1 server, and the netcom entry (index 1, probably) should still load.